The public method that recomputes path loss on the path viewer control is misspelled as RecalulateLoss. Callers have to type the typo, and searching for "Recalculate" misses it. It should be spelled RecalculateLoss everywhere it is declared, called or mentioned.

The path viewer exposes a public RecalulateLoss, which queues a recalculation so it runs after the current property change and reads the final PathLength. The BGZoom and PathLength property wrappers call it after SetValue. The comment on BGZoom also uses the misspelled name, saying only assignments through the wrapper trigger it. Fixing the spelling is a pure rename. The queuing behaviour, the RecalculateDelegate type and the wrapper-only triggering all stay as they are.

Because the method is public, renaming it breaks every caller. The node-handling code calls pathViewer.RecalulateLoss and pathviewer.RecalulateLoss in three places, and those must change together. Other callers, XAML or reflection references probably exist and still need a project-wide search. I am not keeping an old-named forwarding method, since the callers are in-house. A compile of the whole solution is the real test. A simple check that setting PathLength still queues a recalculation confirms nothing else moved.